The decoder wrapper calls into the native SVC library with a raw handle taken from its own field. If the wrapper object is otherwise unreachable while one of those native calls is still running, the garbage collector can finalize it and free the native decoder under the call. The result is intermittent crashes or corrupted output that are very hard to reproduce. Reset, set size, decode and the two image calls should keep the wrapper alive until the native call returns. The public method signatures should stay the same so callers do not have to change.

Each public method on the wrapper (reset, setSize, decode, makeImageToBuffer, makeImageToHandle) passes mHandle as a bare IntPtr to a DllImport entry point. The native delete goes through SvcDelete with an IntPtr. The wrapper probably calls it from a finalizer or dispose path, and I should check that. After the JIT loads mHandle into a register, nothing keeps `this` reachable. So in a caller like `new Decoder().decode(...)`, or when the last use of the wrapper is the call itself, the object can become eligible for collection while the native code is still using the handle. Its finalizer can then delete the native instance mid-call.

I could add GC.KeepAlive(this) after each call, or move to a SafeHandle subclass. SafeHandle is the heavier change: it means reworking the creation and deletion paths, the field type and probably the finalizer. It would also change how the handle is stored, and other code may rely on that. GC.KeepAlive works, but every method needs an extra statement after the return value is captured, and it is easy to forget in new methods. HandleRef was made for this case. The marshaler keeps the wrapper object alive for the whole call and passes only the handle value to native code, so the native side sees the same pointer as before. I only change the parameter type on the five DllImport declarations that take the decoder handle, and wrap mHandle in a HandleRef at each call site.

SvcDelete still takes an IntPtr. Delete is probably called from the cleanup path, where keeping the object alive is not the point, so I leave it. The comment above reset already says these calls pass mHandle unchecked, even when it is zero. I keep that behaviour as it is, since the aim here is only the lifetime problem, and I add a sentence to that comment explaining the HandleRef. The other parameters, such as compDataHandle, outImgHandle as Int64, and the byte buffer and ref ints, are marshaled the same way as before. Switching to HandleRef does not change the native ABI, so the native library needs no changes.

No other files need editing, because the public signatures do not change. I do need System.Runtime.InteropServices in scope for HandleRef. It probably already is, given the DllImport attributes.

A test should create a wrapper and call decode or makeImageToBuffer on it with no later reference, while forcing GC.Collect and WaitForPendingFinalizers from another thread. It should check that the native delete does not run until the call returns. It should also check that normal calls return the same results as before.